Integration tests reach into game internals to pause the app and to change frame time, by broadcasting OnApplicationPause directly and by assigning Runtime.FrameTime. Tests should instead drive these conditions through the host game's command interface, the way an outside caller would. That keeps the tests from depending on runtime internals.

Right now the traffic test that checks cars vanish on pause calls Runtime.SendToAll("OnApplicationPause", true). The test that checks the traffic scene unloads under low frame rate sets Runtime.FrameTime to 1f / 15f. WorldTests pauses the same way. These tests bypass the path a real host uses, so they could pass even if the command handling were broken. They also tie the tests to how Runtime dispatches messages. Replacing them with HostGame.Command("pause true") and HostGame.Command("frametime 0.0666667") exercises the command parser as well. I'm keeping the direct calls out of the tests so everything goes through one entry point.

The frametime value is a decimal string, not an exact 1/15. The assertion that Time.time advances by between 3.5 and 4.2 seconds should still hold, but the command's parsing probably needs a look to confirm it accepts that format. The pause command must take effect synchronously, because Assert.Empty(Cars) and the quit-dialog check run right after it. I still need to confirm the handler broadcasts before returning.